SoundManager contains some small readability problems. The mute flag is read and saved with redundant boolean comparisons. In UIClick and BGMVoulumeHanle, the audio sources are indexed with bare numbers, while other methods in the class use the SOUNDTYPE enum. Because of these literals, a reader cannot easily tell which source a method touches, and a change to the source order could break them without any sign. The code should state its intent clearly, and the audio behaviour should stay exactly the same.

Today the loading code sets MuteToggle.isOn from a ternary that maps an already-boolean comparison to true or false. OnDisable compares AudioListener.pause to true before it picks 1 or 0. Both are redundant, and using the comparison or the bool directly gives the same values. UIClick assigns and plays a clip on AudioArray[1]. BGMVoulumeHanle sets the volume on AudioArray[0]. OnDisable already saves the BGM and FX volumes through (int)SOUNDTYPE.BGM and (int)SOUNDTYPE.FX. The comment in UIClick also says that clicks share the FX source. So index 1 is meant to be FX and index 0 is meant to be BGM, and I will write them that way. I am assuming the enum values really are 0 for BGM and 1 for FX, which I should confirm on the SOUNDTYPE declaration. If they are, the runtime behaviour does not change.

I am keeping the numeric indexing into AudioArray and only spelling the index through the enum. I am not reworking the sources into named fields, because that would touch the inspector wiring. I also leave the misspelled method names alone, since UI sliders probably bind to them by name. A test should check that the mute state saved under "MT" round-trips. It should also check that UIClick plays on the same source whose volume is saved as "FX", and that moving the BGM slider changes the source whose volume is saved as "BGM".